The error-logging paths in InitStaticRegInfo create a System.Diagnostics.EventLog each time they report a problem, but they never release it. These instances hold unmanaged event-log handles. Each one should be released as soon as its entry is written, so repeated failures do not leak resources.

InitStaticRegInfo reports trouble to the Windows Application log from two places. One is the handler for e_InitException. The other is the scan that stops at the first RegInfo index left unset. Each place builds a new EventLog for "Application", sets Source to "Access Energy Manager DDI", calls WriteEntry with Error severity, and then lets the object go out of scope without disposal. EventLog is a Component that wraps an OS handle, so until a finalizer happens to run, the handle stays open every time these paths are hit.

The smallest fix is to call Dispose right after each WriteEntry. In the scan loop it has to come before the break. A using block would be tidier and would also cover the case where WriteEntry throws. Explicit Dispose calls are enough to release the handle on the normal path, though, and they leave the existing structure and messages as they are. The logged text and entry type do not change. It is probably worth checking whether other EventLog uses elsewhere in the project have the same omission.